When a long text in a print block is split across pages, its continuation is printed after every other object in that block. Any objects that came after the long text end up ahead of the rest of it. The continuation should follow the original text directly, so the content keeps its order.

Right now, when a TextObject doesn't fit in the page height, makeFittingString cuts it. The fitting part stays in place. The leftover goes into a new TextObject with the same Style, and that object is appended to the end of curBlock.blockObjects. The loop bound reads Count afresh, so the remainder does get laid out eventually. But it comes after every object that originally followed the long text, so a table or image that came after the paragraph is printed in the middle of it.

The fix is to insert the remainder at i + 1 instead of appending it. The same fresh Count read means the loop picks it up on the very next iteration. If the remainder still doesn't fit, it splits again and inserts after itself, so chains of continuations stay in order. The comments describing the append behaviour need updating to match. A test should put a text longer than one page followed by another object in a block. It should check that the continuation comes before that object, including when the text spans three or more pages.